Several local variable names in the device client code say the wrong thing about what they hold. The device privilege computed for a user is called `backup`, even though it sits right next to a real `backupNumber`. The photo bytes are called `png`, even though nothing checks that format. The second fingerprint read is called `generalResult`. These names make the upload and download paths easy to misread and easy to break. Please rename them so each one says what it holds, with no change in behaviour.

Right now the upload loop computes `UserRoles.ToDevice(user.Role, family)` once per user and stores it in a local named `backup`. It then passes that value to `_enrollment.PutEnrollData` right beside `backupNumber`. The call reads as if two backup values are being passed, when the fourth argument is really the privilege. The download path has the same kind of problem. It stores the result of `GetPhoto` in `png`, but the code only checks the return code and that the length is above zero, so the name claims a format nobody enforces. In the ST fingerprint fallback, when the first read fails for a backup number below 10, the code retries at `backupNumber + 10`. That result is held in `generalResult`, which says nothing about it being a retry.

I'm renaming these locals to `privilege`, `photo` and `retryResult`. I'm not adding comments to explain the old names, because a comment sitting next to a misleading name still leaves the call site misleading. Each rename has to cover every use. `privilege` must still go into the fourth argument of `PutEnrollData`. `photo` must still be what gets checked for length and assigned to `Data`. `retryResult` must still overwrite `result` only on success, and the credential must still be rebuilt with `backupNumber + 10`. The cleanup is probably meant to go further than this file: the enrollment wrappers and the USB log parser have similarly terse or unclear locals, and those get the same treatment.

Nothing about behaviour should change. The existing tests for uploading templates, reading photos and the ST fallback should pass untouched. A useful test pins down that the privilege from `UserRoles.ToDevice` reaches `PutEnrollData` in the privilege argument and not in the backup number. Another should check that a failed first ST read followed by a successful retry still reports backup number plus 10.